The SpeechTextBox can still put dictated text into the field after the user has moved away from it. A final phrase is held for about two seconds before it is added to Text. If focus leaves in that time, the text is committed on leave and then added a second time, or it lands in a box that is no longer active. A control that has been unloaded also stays subscribed to the shared Listener and keeps reacting to speech events. Dictated text should be committed once, only to the box the user is speaking into, and an unloaded control should no longer respond to speech.

Listener_CurrentTextChanged and Listener_IntermediateTextChanged check SpeechPanel.Visibility before they call Dispatcher.Invoke. These events can arrive off the UI thread, so reading a dependency property there is unsafe, and by the time the dispatched work runs the panel may already be hidden. I will move both visibility checks inside the Invoke delegate. That way the check runs on the UI thread just before the UI work.

The larger problem is the two-second DispatcherTimer in Listener_CurrentTextChanged. Its Tick captures strText and later writes it into Text. txtText_LostFocus already appends CurrentText to Text when focus leaves, so a timer that fires afterward can add the same phrase twice. I could keep a reference to each timer and stop it on lost focus, but several timers may be pending at once. Instead I will add an integer generation field. Each timer records the generation value when it is created, txtText_LostFocus increments the field, and the tick only inserts text if the value has not changed. Any timer created before the focus loss then does nothing. This is cheap, and it needs no collection of timers. The Tagger control in the other project has the same delayed insert, so it gets the same guard.

Every control instance shares the Listener. The unload handler stops listening but never unsubscribes, so a disposed control can keep receiving events. I will detach OnLogEvent, ModeChanged, CurrentTextChanged and IntermediateTextChanged at the end of unload, after the try/catch, so a failure to stop still lets unsubscription run. A test should cover two cases. Losing focus inside the two-second window must leave the phrase in Text exactly once. After unload, raising CurrentTextChanged must not change Text.